The negotiation report prints its detail section empty. The labels meant for each row (order number, material and per-piece quantities) never appear and never receive the listing's values. Each detail row should show its row's data in the right labels.

Today the constructor clears the detail labels' text, such as lbl_qtd_qtd_propeca, and calls DataBinding(dtb_negociacao). In InitializeComponent, however, the Detail band gets only its height, name and font. None of lbl_osv_nre, lbl_pro_qtd_material, lbl_pro_qtd_propeca, lbl_qtd_qtd_propeca or lbl_qtd_qtd_material is added to Detail.Controls. So the band renders nothing, and no binding reaches those labels. I add the five labels to the Detail band. I then bind that collection with DataBindingControl(Detail.Controls, dtb_negociacao, 1), so the labels take the table's positional columns in order: Column1, Column2 and so on.

Because the binding is positional, the order of the labels in the AddRange call is what matters. Note that lbl_qtd_qtd_propeca comes before lbl_qtd_qtd_material, unlike the pro_ pair. I still need to check that this matches the column order of whatever builds dtb_negociacao. I also need to confirm what the starting index of 1 means to DataBindingControl. A test should print the report over a table with known values and check each label shows the intended column, including when the table has no rows.